The generated message classes in the AppDataContract namespace carry needless syntactic noise. Class ids passed to XmlManagedMsg.Cdef are wrapped in redundant (int) casts or extra parentheses, and the fieldId % 10 dispatch switches write their labels as case (0):, case (3): and so on. None of this changes behaviour, but it makes these files harder to read, produces analyzer and style warnings, and is inconsistent across the project. I want the redundant casts and parentheses gone everywhere, with every class id, field id and dispatch path left exactly as it is, since these ids must not change.

In GlobalOffice365DashboardResp, getClassDef builds a Cdef from the class name, the namespace and the literal 513751505 wrapped in (int). The per-field methods getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all dispatch on fieldId % 10 and then compare fieldId against specific ids. Their outer case labels are written as parenthesised integer constants: (0), (3), (5), (7), (8), (9).

None of this is wrong at runtime. A decimal literal that fits in an int is already typed int, so the cast is a no-op, and parentheses around a constant case label do nothing. They are just noise that analyzers flag as redundant. Since the same pattern shows up in many sibling message classes, fixing it everywhere is worth doing.

The fix is to write the bare literal in the Cdef call and plain integer case labels. I won't reorganise the switches or replace the modulo dispatch with something else. The point is to leave every id, every comparison and every fall-through untouched so that behaviour is provably identical. The inner switches on XmlManagedMsg.AttributeEnum in getFieldAttribute also have parenthesised labels, such as case (XmlManagedMsg.AttributeEnum.XmlAttribute). I'll leave those alone here to keep the scope tight to the integer labels and the casts. They could be tidied later.

Edge cases are limited but still need checking. For the hex class ids in other files, such as 0x1E46EB3A, the literal must fit within int range, or dropping the cast would change the type to uint or fail to compile against an int parameter. Values like 0x1E46EB3A and 0x1E9059E1 are below 0x7FFFFFFF, so they stay int. One file wraps its id in double parentheses rather than a cast, and that should end up as the plain literal too. I also need to make sure Cdef's third parameter is an int overload and not something where an explicit cast chose a different overload. That probably holds, but it's worth a quick look at the Cdef constructors. The comment in getFieldValue about case 0 catching the unknown-name id 0 stays accurate, because the label still matches zero.

Beyond this file, the same cleanup applies across the other AppDataContract message classes: InheritedSLA, SyncFilterCriteria, the storage policy request and response types, GetJobCountsReq, the FailedItems and FailedJobItem family, VMEntityInfo, ClientEntityInfo and others. Some of them are formatted differently, using verbatim strings or extra wrapping parentheses, and I'll keep each file's existing formatting apart from removing the redundancy. Any file not yet covered still needs a search for the remaining (int) casts on Cdef ids.

For tests, the thing to pin down is that nothing observable moves. getClassDef should still report the same name, namespace and id for each class, for example 513751505 here. For every known field id, getFieldDef should return the same name, primitive type, id and flags. getFieldValue and setFieldValue should round-trip values and keep the "specified" flags behaving the same. Unknown ids, including 0, should still give false or null. A serialisation round-trip on a populated GlobalOffice365DashboardResp would cover most of this in one check.